The skill preview scene only shows its ultimate for the first hero in the collection. Nothing shows that the other skill buttons play their own preset, that the preview works for any hero but the first, or that the team HP bars start full. The cheat-skin path is also only checked for reaching the scene, not for which hero it shows. I want the preview to play the right preset for whichever hero it opens on, for every skill slot, with full HP bars. I also want a skin preview to name the skin's hero, so a regression on another hero or slot gets caught.

Today the inventory test opens hero info from the lobby and goes straight to the skill button. In the skill scene it taps only Skills/Button_2 and expects "Aldric Skill (Physical)" on the SkillName label. So it only exercises the first hero. That check would pass even if the scene ignored the chosen hero and always loaded a fixed one, or always played one preset no matter which button was pressed.

To make the check tell heroes apart, I step forward twice with CollectionHeroInfoPopup/ButtonNext before opening the skill scene, which lands on the third hero, Mira. I then tap Skills/Button_0 and take a screen after a short wait. That screen should read "Mira Attack (Magic)", because the basic skill slot maps to her attack in SkillPresetCSV. The same screen should show MyTeamHP and EnemyTeamHP as slider 1, with the bars standing full at the start of the preview. Then Button_2 should read "Mira Ultimate (Magic)". Different labels on the two taps show that each button reads its own slot.

Adding a screen moves every later index up by one. The time-limit checks now go against screen 3: the game time label matching 01:4x and no MsgPopupPanel. The return to SceneMain with the collection's Equipments tab open moves to screen 4. I shorten the long wait from 90 to 85, probably so the total time in the scene still lands the clock in the 01:4x window after the extra taps and the 5-frame wait. I can't be sure, so the timing needs a check when I run it. A likely edge case is that ButtonNext must advance exactly one hero per tap, or the names won't match.

The lobby cheat test gets the same treatment. It switches the skin id from 100101 to 100201, and its last step becomes "screen" rather than "scene", so the label text is captured. It then asserts the HeroName label reads "Kest (Default) 미리보기". That pins down that a skin preview resolves the skin's own hero rather than a default one. Whatever code in the skill scene loads the hero and its presets probably has to change too, and I still need to look at it.